In GenericMapper's ProcessRow, the local that holds the newly created row object is named `obj`, which says nothing about what it is. It should get a clearer name so the method reads plainly. Row-mapping behaviour must stay exactly the same.

ProcessRow calls this.create() to build a fresh T. It then walks this.mappings and, for each column whose ordinal is not DBNull, converts the reader value. Enums go through Enum.ToObject and everything else through Convert.ChangeType to mapping.Type. Each value is written with mapping.Property.SetValue before the object is returned. The result lives in a local called `obj`. That is generic, and next to `value` and `mapping` it tells a reader little. `instance` states plainly that this is the instance being filled in.

This is a rename of a method-local variable. It has to cover the declaration, the SetValue target and the return statement, and nothing outside the method refers to it. No other name in ProcessRow collides with `instance`. The conversion logic, the null check and the return type all stay as they are. Existing mapping tests, if there are any, should pass unchanged. A meaningful test would check that a row with mixed null, enum and plain columns still maps the same way, though the rename alone needs no new test.